The test classes in the test project each carry their own copies of the same plumbing. CoreTests, SensorTests and VehicleTests each define the 20-second wait. CoreTests and SensorTests each define a MAVLink frame builder and a UDP receive loop that parses until a message matches. CoreTests builds overridden copies of the three settings files, and VehicleTests does the same job inline in its own way. These copies can drift apart, and a fix to one does not reach the others. I want one shared set of these helpers that every test class uses, with the tests behaving as they do now.

Today CoreTests has a private settings helper. It reads miriRel.conf, taldalix.conf and video.conf from AppContext.BaseDirectory, merges an optional anonymous object into each, and writes them to a fresh temp folder. It also has a frame builder around GenerateMAVLinkPacket, a receive loop that waits up to a 20-second deadline and calls an optional sender callback with each datagram's origin, and its own wait field. SensorTests repeats frame, receive and wait nearly word for word, using a for loop where CoreTests uses a while loop. VehicleTests keeps its own wait and builds its settings through a dictionary of overrides and a LINQ select. That select always merges, even for an empty video override.

The cause is plain copy-and-paste. I'll move wait, settings, frame and receive into one internal static class in the test namespace. Each test class then pulls the helpers in with a using static directive, so call sites in CoreTests keep their short names unchanged. I prefer this to a common base class. SensorTests is already IDisposable with its own state, and VehicleTests has a nested fixture-like type. Static helpers fit all of them without touching their inheritance.

There are a few edge cases. A null override leaves that settings file as a plain copy, and merging an empty object does the same, so VehicleTests passing nothing for video is equivalent. I'll add an optional dir argument to settings so a caller can write into a folder it already has, with a fresh temp folder as the default. The temp folder prefix becomes a generic "settings" instead of "coretests". VehicleTests' to_fmu and to_mirirel can call frame with explicit sysid and compid, and that class no longer needs Newtonsoft.Json.Linq. CoreTests still uses JObject elsewhere, probably, so I'll leave its import alone.

No new behaviour needs testing. The existing suites passing unchanged is the check. I'd still confirm no class keeps a private member with the same name as a shared helper, because the class's own member would quietly win over the imported one.